GetInfoTahapan shows users the wrong stage description. It keeps the first stage it loads and reuses it for every later call and every session. A user whose stage differs sees someone else's description unless the force overload happens to reset it. Each call should reflect the calling user's own stage.

At present, GetInfoTahapan(page, cUserdb) checks the static field cTahap. Only when that field is null does it build a TahapControl, set Kdtahap from cUserdb.Kdtahap and call Load("PK"). Because the field is static, whichever stage loads first is reused for all users and sessions. Only the overload taking force clears it, by nulling the field and delegating. The fix is to stop caching. I'll declare a local TahapControl named cTahap inside the method and load it from cUserdb every time. The local shadows the static field, so the rest of the method, which probably reads cTahap when building the string, picks up the fresh instance without further edits.

Keying a static cache by Kdtahap would also work. But it still shares mutable state across requests, and it cannot notice when a stage's data changes. One Load per call is cheap enough. The force overload still nulls the static field, which becomes mostly dead. I'll update its comment, and the field itself probably needs a look in case other members read it. A test should call the method for two users with different Kdtahap values in turn, without force, and confirm that each gets its own stage's description.